The main window runs a check every time the application goes idle, only to re-enable itself after some dialogs are closed in a way Mono mishandles. The main window should come back enabled without this constant idle polling, so the dialogs should close properly.

Today the Ana constructor hooks Application.Idle to Modal_Sonrasi. On every idle tick, that handler checks whether the form is disabled and not disposed, and whether no open form is modal and visible. If so, it sets Enabled back to True. Its comment says this exists because A_INFO's and Fr_rapor_Sec's Kapat dispose the dialog while it is still shown instead of closing it, and Mono then leaves the owner disabled. The handler is also never detached. The fix belongs at the cause, not in the main window. Once those Kapat routines close the dialog properly, probably with Close or by setting DialogResult and letting ShowDialog's caller dispose it, the modal loop ends normally and the owner is re-enabled on its own. That makes the idle hook dead weight, so I am dropping both the subscription and the method.

I still need to confirm that both Kapat routines have been changed. I also need to check any other dialog that disposes itself while shown, because those cases lose the fallback once the hook is gone. A test on Mono should open A_INFO and Fr_rapor_Sec from Ana, close each one through Kapat, and assert that Ana is enabled and responds to input afterwards. It should cover the Escape or close-box path as well as Kapat.